The selected-object controllers still cast View to the fully qualified IConfigurationDialogWithDisplayableObjects interface before calling SetObjectRemoveEnabled or SetObjectResetEnabled. These long casts clutter the code and hide what it does. Calling the members directly on View should keep behaviour unchanged and make the code easier to read and maintain.

In ProcessDeviceSelection this controller casts View to the fully qualified IConfigurationDialogWithDisplayableObjects interface twice. It then enables or disables remove and reset from _configurableObject.IsEditAllowed. Other controllers cast the same way before calling SetObjectRemoveEnabled. The same style shows up elsewhere too: explicit casts to IDisplayableObject, IBaseRootContainer and IObservable just to reach a member, and a cast null argument. These casts only pay off if View's declared type lacks the members. So I need to check that View, probably through the base controller, exposes SetObjectRemoveEnabled and SetObjectResetEnabled directly. If it does, I can call them on View and the casts go.

I would rather not add a local variable holding the cast view, because the cast is the noise I want gone. If View's type does not carry the methods, the call no longer compiles, and that means a base-class change is needed first. I must also watch for explicit interface implementations, where dropping the cast would switch the call to a different member. A test should check that selecting an object with IsEditAllowed false disables both remove and reset, and that true enables them. That confirms the calls still reach the same view methods.